ChatTests and MailTests each carry their own copy of the same two helpers. One starts a new player in the garage with the entry popup closed. The other waits until the screen shows some text. The copies can drift apart, so the chat tests should use the mail tests' versions rather than keep a second set.

ChatTests.Start calls GameStart.ToGarage with the server args, closes "InformWindow", runs one second and returns the game. This matches the body of MailTests.Start. ChatTests.Seen asserts via RunUntil that the screen contains the text and then returns game.Screen(). MailTests.Seen has the same assertion but returns void, so the chat tests depend on a return value the mail version lacks. MailTests' helpers are also private statics, so ChatTests cannot call them today.

I'll make both MailTests helpers internal and have MailTests.Seen return the screen after the assert. Then the ChatTests wrappers simply forward to them. I'm keeping the thin wrappers instead of rewriting every call site, which keeps the chat tests as they are. The existing MailTests callers that ignore the return value still compile. Nothing in behaviour should change, so the chat and mail tests passing as before is the check.